When a mission has the AI play a single unit on its own, the turn controller still treats that unit as a member of its squad and routes it through the squad's shared planning. It also wipes the record of hits kept for the AI's units every time a turn begins, even for this one-off play. Single-unit play should let the unit act for itself, and it should leave the kept hits untouched. Those hits belong to the side's real turn, and losing them early throws off how the other units react.

Today `BeginTurn` takes the side and its units, sorts them by priority and calls `OnNewTurn` on each. It then calls `attacks.Clear()` on the `IAttackRegistry` it looked up in `Init`. When stepping, any unit whose `ai.Squad` is non-null goes down the squad path, which is tracked with `squadsDone`. So every use of the controller both plans by squad and empties the hit registry. That suits the side's normal turn. It does not suit a mission-driven play of one fixed unit, which probably runs through its own controller instance.

I'll make squad play something the caller chooses. A `withSquads` argument to `BeginTurn` is stored in a field, and the squad branch becomes `withSquads && ai.Squad != null`. Clearing the hits does not belong to the controller at all. It is a side-level fact about "the AI's turn has started". The AI component can do it right after `BeginTurn(…, true)` for the real turn. That still comes after each unit's `OnNewTurn`, so the old order holds. The controller then no longer needs the registry, so the field and its lookup go away. Setting `ai.Squad` to null for the fixed unit would also skip the squad path. I reject it because it changes shared state that the rest of the squad still depends on.

Every other caller of `BeginTurn` has to pass the new argument, and each one still needs a look. Without squads, `squadsDone` is still cleared but stays unused. Tests should check three things. A unit with a squad, begun without squads, picks its own action. `BeginTurn` never empties the registry. The normal side turn still clears it once, after `OnNewTurn`.